The legends on the settlement, residual settlement and value charts in the post-processor show only a plain marker for each series. It is hard to tell the series apart from that, especially where lines or series styles differ. Each legend entry should show what its series actually looks like on the plot, so readers can match legend items to curves at a glance.

Three charts are set up the same way: chartSettleManager, chartResSettleManager and chartValueManager. Each turns off the legend border, turns on ShowSymbol, sets Legend.RepresentationType to ChartLegendRepresentationType.Symbol and assigns strLegend as the legend text. With Symbol, the legend draws only a generic symbol per entry and not the series' own rendering. That is why entries are hard to match to curves. The fix is to set RepresentationType to ChartLegendRepresentationType.SeriesType in all three places, so each entry follows the look of its series.

I am keeping ShowSymbol = true, ShowBorder = false and the legend text as they are. I am changing only the representation type, not setting custom legend images per series. Custom images would mean keeping per-series styling in two places. All three charts need the same change so they stay consistent. I should check that series with no visible markers still look sensible under SeriesType, and that this setting does not disturb the X-interval code that follows. It is a visual setting, so a test would at most assert that each of the three charts' legends is set to SeriesType after setup. The rest is a manual visual check.